The BackedUpBothWays test helper backs up into a folder whose name comes from a random temp directory. It cannot be used for S3, where the folder becomes a new bucket named after it and bucket names must be short. The Dropbox/S3 round-trip test therefore repeats the whole setup by hand. The helper should work for S3 too, so that test can call it.

Right now BackedUpBothWays calls TestData.MakeFolder(files) and uses whatever folder comes back as the local drive. Its name is probably a long generated temp name. For S3 that name becomes the new bucket's name, and a bucket's name is short. The S3 test in DropboxAndS3Tests gets around this by building a "Photos" subfolder itself, adding the drive, running CreateBackup both ways and finding the backup-* directory. That is a copy of the helper with a different folder.

The fix is to have the helper always put the files under "Photos/" inside the made folder and use that subfolder as local. Then every caller gets a short name and the S3 test can call the helper directly. Callers keep passing plain relative paths like "one.txt" and "sub/two.txt", and the prefix is added inside. The other callers probably only read back the returned folder, but I still need to check that none of them depends on the local folder's name or the files sitting at its root. I'll update the doc comment to say why the folder is named "Photos". The S3 round-trip test should still confirm that box/top.txt and box/Docs/deep/a.bin come back from the account.